The timer scheduling code in the WFES Timers namespace no longer lines up with the scheduler API. The JobType, OnEndStep and SchType members it uses have been renamed to a single vocabulary that the alert, alarm and synchronization code are moving to. Timer jobs should build again and keep behaving the same: they are created as waiting jobs, end cleanly when their step succeeds or fails, and repeat every minute.

Right now the timer path creates its scheduled job with JobType.Workflow. Its single step uses OnEndStep.None on success and OnEndStep.FinishJobWorkflow on failure. When timers are loaded from rows, each CTimer gets SchType.Minute. The scheduler enums have been renamed across the board. Alerts now use JobType.Alarm and OnEndStep.GoToNextStep/QuitWithFailure. The synch agent uses JobType.System, OnEndStep.QuitWithSuccess/QuitWithFailure and SchType.Minutely. So these old member names probably no longer exist, and this file will not compile until it uses the new ones.

I map each old name to the nearest new meaning rather than adding aliases, which would keep two vocabularies alive. A timer job is really a wait, so it becomes JobType.Wait. The step ends with QuitWithSuccess and QuitWithFailure, the same pair the alarm and synch jobs use. SchType.Minute becomes SchType.Minutely. One risk is that the old None and FinishJobWorkflow may not match the quit semantics exactly, so I should confirm how the scheduler treats the end of a one-step job. A test should create a timer job and check its type, its step end actions, and that the schedule recurs every minute.